The networking send code no longer builds against the current persistence interface and namespace layout. The company-options lookup that decides whether a user's company uses internal send must compile again and behave as before: read the options by company key, and warn and return false when they are missing.

Today this method queries AeeCompanyOptions with persistence.Search using the filter "COMPANY_FK = :OBID". When the options or UseInternalSend are null, it traces a warning through Common.AxTrace and returns false. The persistence layer now exposes this lookup as LoadEntity, so the call has to move to that name with the same filter, empty second argument and type. The short Common.AxTrace reference is also fragile. Inside Garvidor.Enterprise.Architectural.Networking, the name Common probably resolves to Garvidor.Enterprise.Common, which the send service now uses for ReturnCode, before it reaches Garvidor.Common. Spelling out Garvidor.Common.AxTrace removes that ambiguity. I prefer this over adding a using alias, which would touch more of the file.

The warning text and the false return stay the same, and so does the branch structure. Sibling files get the same kind of cleanup, such as the shortened SendServiceException, the Attribute and Association member names, and out parameters. Callers of Search elsewhere probably still need a look. A test should check that a company with no options row, or with UseInternalSend null, yields false and logs the warning that names the company OBID.